When a GSDML profile has a LogBookEntryList just before its ExternalTextList, the external texts that follow it are not read. Labels and descriptions in such profiles then come up missing. The loader should skip the log book entries and keep reading the text list.

The problem seems to be that the reader does not fully consume an unknown sibling element like LogBookEntryList. It holds nested elements (LogBookEntryItem, ErrorCode2Value, Name with a TextId), and the reader probably loses its position partway through them. The ExternalTextList after it then goes unread or ends up empty. I still need to look at how the application process reader handles elements it does not know. My guess is that it advances one node at a time rather than skipping the whole subtree, so the next sibling gets swallowed or stepped past. The fix should skip the whole unknown element and leave the reader on the next sibling. That covers both self-closing and nested unknown elements, instead of special-casing LogBookEntryList.

For the test, I take the existing sample from ProfinetDtmTests.Gsdml() and insert a LogBookEntryList with a nested item right before ExternalTextList. Then I check that the primary language still reports six texts. That should be the same count the unmodified sample yields, but I still have to confirm it.